A relief valve at a pipe exit that is open and sitting on its Cv curve in the steady-state solution does not hold that state when a transient starts from it. If I run a 0 to 2 second waterhammer transient in which nothing changes, the valve jumps to fully open (Cv 28) at the first step and the pressure at it drops about 5 psi. A transient with no disturbance should stay at the steady pressure. Otherwise every relief-valve transient starts from a false upset. The existing valve-exit test should also cover this.

The test builds a model with a relief valve junction at the exit of pipe 1 and enters its curve through the junction dialog. It then solves steady state and checks that the valve is open. It also checks that the flow out of pipe 1 matches the Cv relation at the steady stagnation pressure P, set 32 psi and 14.696 psia back pressure. After that it stops. Nothing checks whether a transient started from that solution keeps the valve at the same point on its curve. As the comment I'm adding says, the valve goes fully open at Cv 28 on the first step and the pressure at it falls 5 psi. So the transient is probably not starting the valve from the steady result. It may be taking its opening from the wrong place, or treating the valve as newly cracking. The real fix belongs in the transient valve code, which still needs a look. Here I need a test that pins it down.

I want the test to follow the user's path and not set solver state directly. So it switches AnalysisType to analysisTypeTransientWH and sets TransientControl to run from 0 to 2 seconds. It invokes tb_AnalysisSetup_ItemClick and then tb_Common_Run_ItemClick through reflection with the existing Flags. Those open modal dialogs, so a Timer at a 200 ms interval looks for a visible modal AnalysisSetup_Form or General_RadioButtons_Form. For the setup form it presses BTN_Search on the sectioning user control and then BTN_OK. For the radio-button form it presses BTN_OK. Each form is answered only once through the existing Answered set, and it also calls ValveExitTests.Answer(Messages) for message boxes. The actions go through BeginInvoke, so the clicks run after the dialog's modal loop is up and not re-entrantly from the tick.

The checks are that "Running Transient Solver..." shows up in Messages, which proves the transient actually ran, and that pipe 1's PStagSecMin at its last section (NSections) equals the steady P to 2 decimal places. I use the minimum because a dip at the first step is exactly the failure, and a final value could recover and hide it. Two decimals is tight enough to catch a 5 psi drop without demanding exact agreement between the two solvers.

I also want to change the earlier check after the junction dialog closes. It currently calls JReliefValve.JctPropertiesOK directly, which runs the validation again and is not the same as what the dialog left behind. Asserting .Defined checks that the dialog actually marked the junction complete. The run depends on that, so it is the more relevant condition before a transient.

Edge cases: sectioning has to succeed, or the OK press on the setup form may do nothing and the run would stall. That is why Search is pressed first. The existing teardown with MNU_FileNew, Close and Dispose stays at the end, so the extra run must leave no modal dialog open. The timer is disposed by its Using block before the assertions.